The Maxline configuration converter in the LMB plug-in no longer builds against the current plug-in and reader code. Type names and resource lookups it uses are now ambiguous or resolve to the wrong thing, and several calls no longer match the types they expect. Converting an old Maxline configuration is how existing users carry their setups over, so the converter must compile again. It must behave as before: the same detection method, well-scan pattern, read order, membrane and well-scan settings, and the same conversion-error messages.

The converter builds a Paradigm-style setup from a Maxline configuration. It creates the detection method, a layout and labware from `this.Plate`, and runs an `LMBRead` to set up the protocol. It then maps membrane and well-scan settings, and it builds the conversion-error text. That text combines `Resources` strings with `ResourceText.GetText` lookups. Today `ResourceText` aliases `Nordanix.ResourceReader.Resources.Text`. The file also imports the `Nordanix.ResourceReader.Resources` namespace as a whole. Bare `Resources` is meant to be the plug-in's own resources, as in `Resources.ConvertErrorReadModeNotSupportedChangedToFluorescence`. With that namespace imported, it probably collides with something else called `Resources`. Another file in the plug-in now writes `Properties.Resources` in full, which suggests the plain name has become unreliable.

I drop the whole-namespace import of `Nordanix.ResourceReader.Resources`. I keep an alias to that namespace under the same name, `ResourceText`. Calls then read `ResourceText.Text.GetText(...)`, so the lookup of the short method names (`SelectedMethod.ToString() + "Short"`) is unchanged. I prefer this to fully qualifying `Resources` at every call site, because the plug-in's own resource references throughout the file stay as they are.

The bare `WellScanPattern` has the same problem. More than one type of that name is probably in scope through the file's `using` directives. I qualify every comparison as `Readers.SettingsModel.WellScanPattern`. That is the enum the settings actually hold: the spiral branch already assigns `Readers.SettingsModel.WellScanPattern.Spiral`, and `MaxlineWellScanSettings` is already written with that prefix. I could add a type alias instead, but the file already uses the qualified form, so I follow it. I must qualify every comparison: in the read-order switch (vertical gives `ProcModes.column`), in the three pattern branches that set the detection-area X or Y or the spiral pattern, and in the `pointsMax` calculation. If I miss one, it would either fail to compile or bind to the other enum.

Several APIs now want concrete types. `LabwareUtil.CreateLabware` and the constructors of `ParadigmMembraneReadAreaSettings` and `ParadigmWellScanSettings` need a `ParadigmPlateDescriptorSettings`, while `this.Plate` is probably typed more loosely. The `LMBRead` constructor now takes a `ParadigmReader` and a third argument. I cast at each call site. For the third argument I pass null, since the converter has nothing to supply there. I still need to check that `LMBRead` tolerates null for it, at least through `SetupProtocol`.

The casts are the edge case to watch. If `Plate` is ever not a `ParadigmPlateDescriptorSettings`, they throw. The labware cast in the detection-method block runs before the `try`, so an exception there propagates. The `LMBRead` cast sits inside the `try` around `SetupProtocol`, so whether a failure there is only logged depends on what that `try` catches. In the converter the plate should always be the Paradigm descriptor, but I should confirm where `Plate` is assigned. The membrane-scan method still overwrites its freshly built settings with the clone from the Maxline settings, so only its first line changes.

A test should convert Maxline files for each case. A vertical well scan should yield column read order and X set to 1. A horizontal scan should yield Y set to 1, and a spiral scan should keep the spiral pattern. A membrane scan should come through as a clone. An unsupported read mode should give an error message that still contains the resolved short method text, and fluorescence polarization should do the same.